When I open a project saved with PNG output, the DPI X and DPI Y boxes do not reliably show the DPI saved in that project; other values can appear instead. Loading a project should show its own PNG DPI, so its drawings export at the saved resolution.

pushFormContent copies the project settings into the form's boxes. For a PNG project it sets outputTypeSelectPNG.Checked to true. That radio button's CheckedChanged handler rewrites the dpi fields, and for PNG it fills them from the stored PNG dpi, dpiXStored and dpiYStored. Nothing sets those two fields from the project before the radio button changes. So whenever Checked really flips, the boxes get whatever the stored fields held before, not the project's dpiX and dpiY. If the button is already checked, the event does not fire and the values are probably left alone. That would explain why the bug only shows up sometimes.

The fix is to copy prjSettings.dpiX and dpiY into the stored fields inside the PNG branch, before Checked is set. I will also extend the summary comment to record this ordering. I would rather not reorder the text assignments or suppress the handler, because the comment already relies on CheckedChanged behaving as it does. The test should load a PNG project with dpi values that cannot match any leftover values, such as 300 and 310, and check that the boxes show exactly those numbers.